The creditor/debtor account entity maps PublicRegNoCheckType as a NOT NULL column but holds it as a nullable int. Any insert through the entity can therefore write NULL instead of letting the column keep its database default. The account update must still be able to set the check type (enum 913) when a caller supplies one.

Right now the account update copies publicRegNoCheckType onto the entity next to the other fields, and one SubmitChanges writes them all. The trouble is the mapping itself. The column is declared "Int NOT NULL", but _PublicRegNoCheckType is a System.Nullable<int>. Any entity insert that leaves it unset probably sends an explicit NULL and loses the default. Marking it as auto-generated would bring its own quirks. So I will drop the property and its backing field from the entity altogether, and fix the summary on PublicRegNoCheck so it no longer mentions the check type.

The update then needs another way to write the value. After SubmitChanges, I run a parameterised UPDATE through DataContext.ExecuteCommand, and only when publicRegNoCheckType is non-null. When no value is given, there is no extra round trip and the stored value stays as it is.

The existing test has to change in three ways. The value 1 no longer appears in the entity UPDATE's parameters. There is exactly one "UPDATE dbo.ArpAccount SET PublicRegNoCheckType = @p0 WHERE ArpAccId = @p1" command, with @p0 equal to 1. The ArpDebtorCreate call moves from command index 3 to index 4.